The calendar tests in AppTests repeat the same long expression three times: formatting a date as "MMMM yyyy" with the en-us culture. They use it to build the expected month heading and compare it with what the "mounth" label shows. Each copy restates the format string and the culture lookup, so the expected heading is hard to read and easy to let drift between tests. I want a single shared way to express "the month heading for this date" in the tests, with exactly the same format and culture as now.

Right now three assertions build the expected month heading inline. Each one calls ToString("MMMM yyyy", CultureInfo.GetCultureInfo("en-us")) on a DateTime and compares the result with Shown("mounth"). Two of the calls are in the calendar navigation test: one on first, the day-one date of the current month, and one on first.AddMonths(1) after calendar.buttonnext. The third is in the test that adds a day at the end of the previous month and expects the view to return to today's month. The class already has small static helpers for this kind of thing. Date gives the d/m/yyyy text, Row gives the zero-padded list text, and Marks and Rows read the scene. A month-heading helper belongs beside them.

I'll add a static Month(DateTime) helper that returns the same en-us "MMMM yyyy" string. Then I'll point all three assertions at it. I'm deliberately keeping the explicit en-us culture instead of using the current culture. The month name has to match what the app renders no matter which locale the test machine runs under, so dropping that argument would make the tests fragile. I'm also keeping the helper inside the test class rather than reusing whatever the app uses to format the heading. That way the test stays an independent statement of the expected text and doesn't echo the code under test.

No behaviour changes. The expected strings are character-for-character what the inline calls produced, so the existing tests should pass exactly as before. The setup code elsewhere that builds the calendar mark names list gets a similar tidy-up: it now shares one array instead of two literal copies. That doesn't affect these tests either. Nothing new needs pinning down. The existing assertions on the "mounth" label already cover the current month, the next month after navigation, and the jump back from the previous month.